When a message carries several register values for a device, the live-value update runs on all of them at once. The live values collection and the ValuesChanged flag are not built for concurrent changes. Updates can be lost or throw. Registers should be applied reliably, every time.

Right now, when selectedDevice is set, I copy it into a local because a ref parameter can't be captured by a lambda. Then Parallel.ForEach runs over json.IdValues.AddressValueDictionary. Each body either updates a known id in place or calls AddValueToLiveValues to look the id up in the device description and add it. Those bodies share one collection and one ValuesChanged flag, and the collection does not take concurrent adds. Two unknown ids in the same message can race on the add.

I could swap in a concurrent collection or put a lock around the add. But a message only holds a handful of registers, so parallelism gains nothing. A plain foreach is the smallest correct fix and keeps the body unchanged. The local copy of the device can stay, although the lambda that needed it goes away. Other callers that might also touch liveValues concurrently probably still need a look. A test should send one message with several ids that liveValues does not hold yet. It should assert that every one of them is added, that none is dropped or duplicated, and that ValuesChanged ends up set.